The query that builds the item-type tree sets each row's Arabic type label by comparing the item's `Type` against `ItemType` members, with both sides cast to int. This happens in both the child rows and the top-level rows. The casts make the label logic cluttered and hard to check. It should read as a plain enum comparison, with the same label for every type and the same row order as today.

Today the query projects two sets of rows, one with `Typetree` "1" and one with "0". It sorts them by `Typetree`, then by `ParentId`, and materialises them with `ToListAsync`. In both projections `TypeName` comes from a nested conditional. That conditional casts `x.Type` to int and compares it with an int-cast `ItemType` member, in the order RawMaterials, PackingMaterials, ReadyMadeMaterials, Perished. Anything else falls through to an empty string. The casts add nothing to the logic. Since `ItemType` members are named on the right-hand side, `x.Type` is probably an `ItemType` property already. The cast noise makes the four branches hard to compare between the two copies. It probably also pushes extra conversions into whatever the provider generates for this projection.

I'll drop the casts and compare `x.Type` with the enum members directly, in both projections, so they stay identical. I'm keeping `Type = (int)x.Type`, because the output shape stores an int. I'm not pulling the mapping into a helper method: it sits inside a query expression that goes to `ToListAsync`, so an untranslatable method call could break the query. Direct enum comparison only compiles if `x.Type` really is `ItemType`, so the build itself confirms that. A test should check that each of the four types gets its Arabic label, that an unlisted value gets an empty string, and that the `Typetree`/`ParentId` ordering is unchanged.